Analysis result attributes across the analysis code still give their unit category as raw numeric codes such as 65534u and 65535u, which hide that these mean "unknown x" and "unknown y". Maintainers want every unit written by its name in the unit enumeration, so the intent is readable and cannot drift.

In this file, the fixed-marker results MarkerPosition and MarkerLevel tag their AnalysisResultArray attributes with the literals 65534u and 65535u. Elsewhere the same codes appear in other forms: 65534, 0xFFFEU, and UInt16.MaxValue - 1. Units like dB and percent also show up as bare numbers. Someone reading 65534u has to know the enumeration by heart to see that it means an x-axis position of unknown unit. I'm switching these to Unit.unknownX for positions and Unit.unknownY for levels. That matches the convention already described in the peak-table comment, where positions and widths use one code and levels use the other.

The named members should carry the same numeric values as the old literals, so nothing exported should change. I still need to confirm that Unit.unknownX and Unit.unknownY really equal 65534 and 65535. I also need to check that they convert cleanly to the attribute's parameter type, which was previously given as a uint literal. A test should assert that the unit recorded by the attributes on MarkerPosition and MarkerLevel is the same before and after the rename. The rest of the sweep goes through the other analysis classes, the y-unit assignment in trace math, and the no-unit check in the spectrum relabelling, all in the same style.